The main window no longer builds because its partial-class files disagree on the host UI state names and on the parameter names of StopWaitingAsync. Starting remote assistance should stop a waiting or approval-pending host session the same way the other start path does.

This part of MainWindow stops the local host before assisting. It checks `_hostState` against `HostUiState.Waiting` or `HostUiState.Active`, then calls StopWaitingAsync with `showPrivacyMessage: false`. The other partial files use a mix of names: Idle or Ready, Approval or AwaitingApproval, WaitingForInvitation, OperatorConnected. They also pass `unexpected:` or `renewOnFailure:` to StopWaitingAsync. One enum and one method cannot satisfy all of these, so the build breaks. I am settling on Ready, Starting, Waiting, ApprovalPending and Connected, and on a single `suppressAutomaticMode` parameter. Every call site and comparison has to move to these names, including the `showError:` spelling for TryApplyOperatorInvitationText.

Here I match the other assist entry point: Waiting or ApprovalPending together with `!_hostEnding`, and `suppressAutomaticMode: false`. So assisting does not switch off automatic host mode, unlike the user's explicit stop button, which passes true. The nearby comment also speaks of stopping an "active host session". Whether a Connected host should be stopped here too still needs a look at how the Connected case is handled before this point. A test should pin down that starting assistance from Waiting or ApprovalPending stops the host, awaits cleanup, and leaves automatic mode enabled.